Two TriggerInflate objects with the same Trigger and the same items compare as unequal whenever their Items lists are separate instances, for example after cloning. Equality should depend on the contents of Items, so that a copy equals its original and hash-based lookups agree with that.

Right now TriggerInflate.Equals checks that Trigger strings match and then calls Items.Equals(other.Items). Items is a List, so that comparison is by reference, and the existing comment even says so. A clone with its own list therefore never equals the original. GetHashCode mixes in Items.GetHashCode(), which is also reference-based, so equal objects would hash differently anyway. I'll switch Equals to SequenceEqual so items are compared in order using their own Equals. The item type's equality probably needs a look, because SequenceEqual is only meaningful if the items compare by value. For the hash, combining per-item hashes would be stricter, but the item count is cheap and consistent with SequenceEqual: equal sequences have equal counts.

One edge case remains. GetHashCode guards against a null Items, but Equals still dereferences it. Tests should check that a clone with a distinct but identical list is equal and has the same hash code, that a reordered or changed item makes the objects unequal, and that a different Trigger still makes them unequal.